The neighbour variables in the PixelMap simulation code are named backwards, which makes the falling and support logic hard to follow. The pixel at y + 1 is the cell a pixel falls into, but it is called "up" or "u". The pixel at y - 1 is the supporting side, but it is called "down". Other names are cryptic, like l, r, lu, ru and l3. I want the names to match the grid's actual orientation, where y grows downward, so readers can reason about gravity and support correctly. Behaviour must not change.

In the update loop over pixels, each non-null pixel collects its eight neighbours. It calls GrantSupport with the left, y - 1 diagonals, y - 1 and right cells. It calls ApplyForce with left, the y + 1 diagonals, y + 1 and right. CheckFall reads the y + 1 row and the horizontal neighbours and passes them to WantToFall. Based on the out flags, it swaps the current pixel with one of those cells. Every swap goes toward y + 1 or sideways, never toward y - 1. So y + 1 is clearly "below" in this simulation: it is where gravity pulls. Yet the locals call it up, u, lu, ru and rightUp, and the out flag is fallUp.

This is a readability problem, not a runtime bug. The indices and the argument order are already consistent with each other. Only the names disagree with what the code does. Anyone reading "fallUp" while the pixel moves into y + 1, or "GrantSupport(left, leftDown, down, ...)" where "down" is really the cell above, has to stop and reverse everything in their head. That makes later changes to falling or support likely to go wrong.

My plan is a pure rename inside this file. In the update loop, y - 1 becomes top and y + 1 becomes bottom, with topLeft, topRight, bottomLeft and bottomRight for the diagonals. In CheckFall, u, lu, ru, l and r become bottom, bottomLeft, bottomRight, left and right. fallUp becomes fallDown. The swap temporary l3 becomes other, since it only holds whatever pixel is being traded.

I could instead flip the indexing so that "up" really means y + 1 in some world sense. That would change semantics, risk inverting gravity, and touch other code. Renaming keeps every index, argument position and branch exactly as they are, so the change cannot alter behaviour.

The out parameter names in the WantToFall call are local bindings at the call site. Renaming fallUp to fallDown there does not require touching WantToFall's signature. The same is true for the arguments to GrantSupport and ApplyForce, since positional order is unchanged. The parameter names inside those methods probably still use the old up/down wording. They need a look for consistency, but I am leaving them for now because no other file changes. The fallLeft and fallRight branches, and the lastWillFlowLeft and lastWillFlowRight checks, keep their logic. Only their temporaries get renamed.

Since this is a rename, a test should show identical simulation output before and after. It can seed UnityEngine.Random, run a fixed number of steps on a small grid containing falling pixels and supported pixels, and compare the resulting grid. A targeted check should also show that a pixel with an empty cell at y + 1 ends up there after CheckFall. That pins down that the branch now called fallDown still moves the pixel toward y + 1.